The constant that holds the iDwgBlock ARX module name in AutoAlignUtils is called `utilFilename`. That name suggests a generic utility file, not the specific native module it identifies. The module name should read clearly and consistently everywhere it appears: the native import and the loaded-module check. This makes it obvious which ARX the AutoAlign code depends on. Behaviour must not change.

Right now AutoAlignUtils keeps "IDWGBLOCK2025X.ARX" in a private const named `utilFilename`. The same constant is used in two places. It is the library name in the DllImport for `selectSimilarPattern`, and it is passed to `GetModuleHandle` inside `Loaded_iDwgBlock` to check whether the module is loaded. The name says nothing about iDwgBlock. Another `Loaded_iDwgBlock` elsewhere in the AutoAlign namespace already refers to an `IDwgBlockModuleName`, so the two spellings differ for the same concept. I'll rename the constant to `IDwgBlockModuleName` and update both uses.

A rename is the minimal fix. I considered moving the string into a shared location, but this constant is private and the attribute argument needs a compile-time constant, so a rename in place keeps things simple. The string value stays exactly the same. DllImport resolution and the `GetModuleHandle` lookup therefore behave as before, including returning false when the module isn't loaded. I'm also tidying the sibling `Loaded_iDwgBlock`, which copies the name into a throwaway local, and removing unused `flag` locals in UndoMarks. No test logic changes; a build is enough to confirm nothing references the old name.